The bootstrap's static accessors carry names that do not match what they return. GetSdkManager and SetSdkManager hold an AdPresenter, and GetSessionControl and SetSessionControl hold a CommandBufferInjector. Anyone reading or calling these has to look up the types to find out what they get, which is confusing and invites misuse. The accessors should be named after the component types they expose, and every caller should be updated so that behaviour stays the same.

Right now the bootstrap adds an AdPresenter and a CommandBufferInjector to the persistent host object during setup. It stores them in Shared.adPresenter and Shared.commandBufferInjector through SetSdkManager and SetSessionControl, and clears them to null the same way on teardown. The fields behind them already use the type names. Only the accessor pair names are out of step, probably left over from older roles these components had. That mismatch is the whole problem. The storage, the [CanBeNull] annotations on the getters, and the private visibility of the setters are fine and stay as they are.

The fix is a plain rename to GetAdPresenter/SetAdPresenter and GetCommandBufferInjector/SetCommandBufferInjector. That does not match the neighbouring accessors, such as SetAdService and SetEventsRelay, which hold an AdController and a MonoBehaviorEventsManager. I thought about keeping the old names as obsolete forwarders. Because the getters are public, outside callers would then still compile. But that keeps the misleading names alive, so I'd rather update the call sites directly. The setters are private, so only this class uses them. The setup and teardown paths are the two places that need updating here.

Other files probably call GetSdkManager or GetSessionControl, and those calls have to switch to the new names or the build breaks. That needs a project-wide search, including editor scripts, tests, and any reflection or string-based lookups that a compiler would miss. A test should check that after setup the new getters return the components attached to the host, and that after teardown both return null.